Four IRC protocol slips need fixing. Changing the away message with /away while already away never reaches the servers, so other users still see the old text. /BAN, /UNBAN and /kickban send "MODE +b mask" without the channel, which breaks on servers such as ngircd where '+' starts a channel name. A channel listed in the half-ignore preference still produces highlights. A server password is sent after USER, so ngircd answers 462 and refuses the login. Each case should behave as the protocol and the preferences intend.

The away setter is the first thing to fix. SetAwayWithMessage stores g_awayMessage and then assigns IsAway only when the message changes. Its own comment admits the gap: if we are already away, IsAway stays true and the setter sends nothing. I could force the setter to resend, but that changes what assigning the same value means everywhere else. The narrower fix keeps the setter as it is. When g_isAway is set and the new message is non-null, I loop over g_connections and call applyAway on each. Every other case still goes through IsAway. A null message while away still clears the state the normal way. The doc comment needs updating to match.

The ban commands build "/MODE +b " + param and pass it to runContextCommand. They probably rely on the server, or the MODE handling, to take "+b" as a mode string on the current channel. On ngircd '+' is a channel prefix, so "+b" reads as a target. I will put the context channel in explicitly for /BAN and /UNBAN, and for the ban that /kickban issues after the kick, using channelName there. It is the same pattern in three places. I should search for any other generated "/MODE +" string that has the same problem.

The highlight path calls testHalfIgnore(source) when deciding isTrigger for a channel message. The half-ignore preference holds channel names such as "#quiet", so checking the sender never matches and half-ignored channels still highlight. Passing ctext, the channel, fixes that. I should check whether testHalfIgnore is also meant to match nicks anywhere else. Here, though, the context is what the preference describes.

Registration currently sends CAP, then USER, then PASS, then NICK. RFC 1459 and 2812 require PASS before NICK and USER. I will move the PASS line up so it goes right after the CAP/SASL request and before the USER block, and update the reconnect loop comment to "CAP, PASS, USER, NICK". Whether the SASL exchange itself is affected by this order probably needs a quick look, but CAP is still sent first.

For tests, a fake socket server can check that the first line matching PASS, USER or NICK is "PASS sesame". With halfIgnore set to "#quiet", a nick mention in #quiet should not highlight and one in #loud should. The existing connection test can run /kickban and /unban and expect " MODE #chan +b u2!*@*" and " MODE #chan -b u2!*@*". The away test should send a second /away message, see the server's "marked as being away" reply twice, and check that WHOIS 301 ends with the new text.